An instant damage skill effect can hit its target more than once. When such a hit lands at the battle's time 0, the effect check on the following frames treats it as a hit not made yet and runs the effect again, and each run deals the damage again. Skills with an effect time of zero should damage their target exactly once, however often the effect is checked afterward. Timed damage effects should keep working as they do now. Repeated hits distort the battle balance and make fights end early.

In DmgEffect.DoEffect there is an `if (iEffect.ShowedBuffTextAndEffectDone == false)` check, but its body is empty. After it, base.DoEffect and ActorController.DmgToActor run on every call, whatever the flag says. The flag is set to true only when skillEffect.GetEffectTime() is 0, and then only the empty check reads it. So "done" is recorded and ignored, and any later call deals damage again. The class summary even says it deals damage on every call.

One fix would be to change how the effect check decides that a time-0 hit has not happened yet. But the done flag already exists for this purpose, and guarding here protects against any caller that invokes the effect again. I will move base.DoEffect, DmgToActor and the flag-setting inside the `== false` branch. Once an instant effect is marked done, further calls do nothing, including the base's buff text and visual. Timed effects never get the flag set, so they still deal damage on every call while active. I also need to update the summary comment to say it deals damage while not done and hits exactly once with an effect time of zero.

The test should use an extra skill effect row with no extra or target effects, added to the tables along with its DataRelative entry. It sets up two fighters with known attack, hit and HP, and creates m_dmgInfo through reflection the way the battle load does. It then enters the Fighting state and applies the effect at time 0. The test should check that HP drops, then run a few frames and assert that HP stays exactly the same.